The validation for this report form never checks that field 19 equals the sum of fields 20 and 21. Bad totals on that row pass without warning while similar rows are flagged. Add this "19=20+21" check so the error reaches the combined validation message.

The rule class already has one small method per summation rule, for example CheckHNZF18 and CheckHNZF26. Each clears Message, builds an array of the addend fields, and calls CheckRules.Check等于加和 with the total field and a label such as "16=17+18". The aggregate routine calls these methods one after another. After each call, if Message is not empty, it appends Message plus a comma to the running message. Row 19 has no such method, so an inconsistent HNZF19 is never reported.

I'll follow the existing pattern. I'll add a CheckHNZF21 method that checks HNZF19 against HNZF20 and HNZF21 with the label "19=20+21". I'll call it right after CheckHNZF18 in the aggregate routine, using the same Message-not-empty append. Keeping it a separate method matches how the other rules can be called one at a time.

A test should confirm three things. A mismatched 19/20/21 adds the rule's message to the combined output. Matching values add nothing. The messages from the neighbouring rules still appear in the same order.